The Exchange Server backup tab keeps its own copy of the destination logic: which of online, local or Express backup is chosen, which drive the backup goes to, the handlers the drive-selection view calls, and the "[Local]"/"[Express]" suffix on the backup set name. The Exchange brick level and SQL tabs carry near-identical copies. These copies can drift apart, so one tab might name sets or check drives differently from the others. All server backup tabs should behave the same way, and the Exchange tab's view wiring should keep working as it does now.

Today ExchangeServerBackupViewModel derives straight from BaseViewModel. It declares its own ChangeLeftGridSize event, the IsLocalBackupOnly and IsBrivedorExpressCloudBackup flags, and a plain auto-property BackupDestination. It also has four handlers: ConfigureOnlineBackupControls, ConfigureExpressCloudDriveControls, ConfigureLocalCloudDriveControls and ConfigureBackupLocation. The first three each cast the sender to OnlineLocalCloudDriveSelectionViewModel, clear the other choices on it and set the flags, and the Express and local ones copy the matching drive into BackupDestination. The online handler also empties the destination and raises ChangeLeftGridSize(false). BackupNow refuses when no database is ticked, or when a local or Express backup has an empty destination. It then builds the set name from Constants.EXCH_BKPSET plus "[Local]", "[Express]" or nothing. BrickExchangeBackupViewModel repeats almost every line of this, and the SQL view model builds the same suffix inline.

The shared base, ServerBackupDestinationViewModel in CommonControls, already holds this state. It has BackupDestination backed by SetProperty, which turns null into an empty string, and the ShowsLeftGridForOnlineBackup hook. So the fix is to derive the Exchange view model from that base and delete the local copies rather than keep patching them in parallel. The set-name suffix and the "Online"/"Local"/"Express" description that SQL computes should move into the base as well, so that Exchange, brick level and SQL all read one definition. BackupNow then becomes Constants.EXCH_BKPSET + BackupSetSuffix, guarded by the base's destination check. I am relying on HasDestination and ConfigureBrivedorExpressBackupControls already being in the base, and I still need to confirm both.

I could rename the handler the view wires up. Instead I keep a one-line ConfigureExpressCloudDriveControls that forwards to the base's ConfigureBrivedorExpressBackupControls. The view subscribes by that name, and a forwarder leaves the view untouched, so the tab's behaviour stays where it is. The online, local and location handlers keep the names they have today, so I have to check that the base exposes them under exactly those names. If one differs, the view's hookup breaks at compile time or fails to bind.

There are a few behaviour details to watch. The old online handler always raised ChangeLeftGridSize(false), and true means collapse, so it always showed the left columns. The base decides this through ShowsLeftGridForOnlineBackup, which defaults to true. I need to confirm that the default path still raises false for Exchange, and that Exchange does not need to override it. BackupDestination now raises a property change where the auto-property did not, which should only help bindings. HasDestination must keep the old rule exactly: an online backup passes with an empty destination, while local or Express with an empty drive fails. If it instead demanded a drive for online backups, the Exchange online backup would stop working. The base's ChangeLeftGridSize event also replaces the local one, so the code-behind subscription should still resolve.

Other files need work too. The brick level view model gets the same treatment, with BackupSetName built from BackupSetSuffix. The SQL view model loses its own CurrentOnlineLocalCloudDriveSelection, and its set name switches to BackupSetSuffix. That SQL name currently reads LocalBackupOnly and BrivedorExpressBackupOnly rather than the base flags. I should confirm that those track the same state, or the SQL suffix could change meaning. Anything that read CurrentOnlineLocalCloudDriveSelection from SqlBackupViewModel keeps compiling, because the property is inherited.

A test should pin down four things. First, the set name for each choice: EXCH_BKPSET with "[Local]", with "[Express]", and bare for online. Second, that BackupNow returns false with no ticked database, and false for local or Express with an empty drive, but goes ahead online with an empty destination. Third, that choosing online clears the destination and raises ChangeLeftGridSize(false). Fourth, that a later drive change updates BackupDestination only for the active local or Express mode, and that calling ConfigureExpressCloudDriveControls lands in Express mode with the Express drive.